The navigation pane in the Wohnbau client misbehaves after repeated use. Each time the tree is rebuilt, the context menu's popup logic runs more than once. Opening a viewer can show or hide the wrong control. Looking up the node for a given Beratung can crash with a null reference, or miss nodes inside collapsed branches. A dialog used in one of the pane's actions is never released. The tree should refresh cleanly, find Beratung nodes whether or not they are expanded, show the opened viewer, and free its resources.

The tree setup routine builds a new ImageContainer and subscribes ContextMenu_Popup on every call. Repeated refreshes therefore create a new image list each time and stack up popup handlers, so menu preparation runs several times per popup. I only create the image list when TV.ImageList is null. Before adding the handler I remove it. Detaching a handler that isn't attached does nothing, so the first load still works. That is simpler than tracking a separate "already wired" flag.

In the viewer-display code, the viewer is added to PaneContent.Content.Controls, but the visibility check reads PaneContent.Controls[0]. That is the pane's own first child, not the viewer we just docked. I point both the check and the assignment at Content.Controls[0] so the new viewer is the control that gets made visible.

GetBeratungNode dereferences node with no check and recurses through NextVisibleNode. At the end of the tree that returns null, which then crashes. It also skips children of collapsed nodes, so a Beratung under a closed branch is never found. I return null when node is null. The walk becomes explicit: first the node's children through FirstNode, then its siblings through NextNode. That covers the whole subtree no matter what is expanded. The branch where Tag isn't a ViewerInfo, and callers that rely on a null return, still need a look.

The dialog in the handler just before OnDelete is never disposed, so I dispose it after the notification. I'd like tests to pin down a few things. Reloading the tree twice should fire the popup handler once per popup. A Beratung nested under a collapsed node should be found. A missing Beratung should return null without throwing.